The `Reset` method that positions the two highlighted press areas on the background texture is hard to read. Its second parameter is misspelled `wight`, and the intermediate values are named `xx1`, `yy1`, `xxx1`, `yyy1` (and the same for area 2), which says nothing about what they hold. Anyone adjusting how the cut-out rectangles are computed has to reverse-engineer the math first. The parameter and locals should have names that describe the quantities they represent. The computed shader values must stay exactly the same.

Today `Reset(float height, float wight)` handles `PressArea1` and `PressArea2` the same way when each is non-null. It takes the `UIWidget`, shifts the local position by half the screen width and height, and adds half the widget's size to get the right and top edges. It then divides by `wight` or `height` to normalize. From these it builds a `Vector4` for `_EmptyFiled1` or `_EmptyFiled2` on `BackTexture.material`. The math is fine. The names are the problem. `wight` is a typo for width. `xx` is the normalized right edge, `yy` the normalized top offset, and `xxx` and `yyy` the widget's normalized width and height. With those names the vector reads as left, right, bottom, top.

I'm doing a pure rename: `wight` becomes `width`, and the locals become `right1`/`right2`, `top1`/`top2`, `width1`/`width2` and `height1`/`height2`. I thought about folding the duplicated block for the two areas into a helper. I'm leaving that for now so this change carries no risk of a behavioural difference. I'm also keeping the shader property names `_EmptyFiled1`/`_EmptyFiled2` as they are, even though "Filed" looks misspelled. They have to match the shader, and renaming them would mean editing the shader too.

A C# parameter rename only affects callers that use named arguments. I should search for any call passing `wight:` just to be sure, though positional calls are probably all there is. The new local `width1` shadows nothing, because the parameter is `width` with no suffix. A test, or a quick check in the scene, should confirm that both vectors come out identical for the same inputs before and after.